Saving user progress needs a way to tell the caller when it has finished, so screens such as the initial screen can react once a save completes. GameManager saves in three places: story-mode level start, returning to the menus, and advancing to the next level. Those saves must keep working, with no completion handling, once the save routine takes a completion parameter.

GameManager calls UserInfo.Save with just the user info and setupInfo.DefaultInputType in three places. It saves when a story-mode level starts, after updating the last played level. It saves before setupInfo.LoadMenus() when returning to the menus. It saves before loading the next level, so that quitting during the load resumes there. The initial screen already calls a form of Save that takes a flag and OnFinishedSavingUser. The save routine is gaining a completion callback, so these two-argument calls no longer line up with the signature I want. None of these GameManager sites has anything to do after the save, so I pass null for the callback rather than write empty handlers.

Save must treat a null callback as "nobody is waiting" and must not invoke it unguarded. That needs a look in UserInfo. If the callback signals that saving is now asynchronous, LoadMenus and the next-level load still run right after Save returns. Whether the "quitting during the load resumes there" promise still holds then needs checking. I also need to confirm that a bare null resolves to the intended overload. A test should show that Save with a null callback persists the updated last played level and throws nothing.